The entity classes (CLEDWQVDA and others) raise their remote events with an event-args type, SOLNONEXEventArgs, that does not fit the rest of the framework. That framework already works with NTSException and, probably, NTSEventArgs. So the UI side that listens for error messages and "GRIAGG" grid-refresh notices may receive a type it does not expect, or have to handle two types. Every ThrowRemoteEvent call should carry the standard NTSEventArgs, with the same code and message as today. Listeners then handle one type, and error reporting, validation messages and change notifications keep working the same way.

In CLEDWQVDA the error handling follows one pattern. Each Catch block checks GestErrorCallThrow(). If it is true, it throws a new NTSException built from GestError(e, Me, , oApp.InfoError). Otherwise it calls ThrowRemoteEvent with a SOLNONEXEventArgs whose first argument is an empty string and whose second is that same GestError text. Several of these functions then Return False. The one non-error use is the column-changed handler. It sets bHasChanges = True, raises an event with code "GRIAGG" and the payload e.Column.Table.TableName + "§" + e.Column.ColumnName, and then calls e.Row.EndEdit().

The problem is the event-args type, not the logic. The throw branch already uses the NTS-named exception. The remote-event branch uses a class whose name, SOLNONEXEventArgs, is unclear and does not match. Whatever handles these events on the receiving side probably expects NTSEventArgs. If it does, these messages and refresh notices are either lost or need a second code path. I want every remote event from these entities to use NTSEventArgs.

I will make a direct type swap at each construction site and keep the arguments exactly as they are: an empty code with the GestError text for errors, and "GRIAGG" with the table§column string for changes. The code suggests other options. I could derive SOLNONEXEventArgs from NTSEventArgs, or add a ThrowRemoteEvent overload that converts between them. Both would leave two names for the same idea and let new code keep picking the odd one. The swap is mechanical and each call stays readable. It does need NTSEventArgs to have a constructor that takes the same two strings, and I will confirm that before relying on it.

For edge cases, the control flow must not move. Where a Catch currently falls through after the event, it still falls through. Where it returns False, it still returns False. The GestErrorCallThrow branch and its NTSException stay untouched. The "GRIAGG" event must still be raised before e.Row.EndEdit(), and bHasChanges must still be set first, because listeners probably refresh based on that state. The "§" separator has to stay the same, since receivers split the payload on it. The other partial of CLEDWQVDA joins with & where this file uses +, and for strings that makes no difference.

The same substitution is needed beyond this file. The other CLEDWQVDA partial has its Catch blocks, the "GRIAGG" notice and the EsclTestPreSalva validation messages about the operatore and ruolo fields. CLEDBDIBA has its ChciTestPreSalva messages and error handlers, and CLE__INSG has its bRethrow branches. All of them get the same swap. After that I will search the whole project for any remaining SOLNONEXEventArgs, including UI handlers that might test for that type. If none remain, the class can probably be dropped later, but that needs a separate check.

A test should attach a listener to the entity and force a failure with GestErrorCallThrow returning false. It should check that the event received is an NTSEventArgs with an empty code and the GestError message, and that the function that returns False still does. It should also change a column in a bound table and check for an NTSEventArgs with code "GRIAGG" and the payload TableName§ColumnName. It should check that the row is no longer in edit afterwards. With GestErrorCallThrow true, it should confirm that an NTSException is thrown and no event is raised.